Adding a title/page-header row to the grid does not work right. Its text is merged across more columns than the sheet has. Later, rows marked with a type such as "表格页面行" or "表格页头行" are not recognised, so those rows are lost from what the designer produces from the grid. Both should work.

When the page-header row is created, "表格页头行" is written into cell (0, 0) with SetCellData. The merge for the title text is then built as RangePosition(0, 1, 1, worksheet.ColumnCount). That is a span starting at column 1 with a count of ColumnCount, so it runs one column past the end of the sheet. The span should be ColumnCount - 1 so the merge ends exactly on the last column.

The loop that walks worksheet.Rows switches on the row type. It reads the type from re.Text on the row header, but the marker lives in column 0 of the cell data. So the switch probably never matches. I'll read GetCellData(i, 0) instead and guard against null with an empty string, because unmarked rows have no data there. Other places that write or read row markers may still rely on row header text and need a look. A test should add the header row and check two things: that the merge ends on the last column, and that the row is classified correctly when the report is read back or exported.